When a consumed exchange's signature differs from its producer's in a way the profile's signature check method rejects (for example, differing non-zero majors under the strict check), the consumer keeps its old signature and a hard error lands in the error list. Instead, every signature mismatch should be resolved by taking the producer's signature and reported as a warning through OnDocumentModified. This keeps consumers in sync with their producers without blocking the user.

Right now the check-type switch sets MatchesSignature to false in two cases: when one side has a zero major under SignatureAndConfigTimeStrict, and when both majors are non-zero but differ. The equal-major branch compares minors, so it can also produce false. After the switch, a false MatchesSignature sends sigwarn to AddError and skips the copy. Only a mismatch the profile accepts (!Matches but MatchesSignature true) gets downgraded, with SigMajor and SigMinor copied from producedExchange. So the profile's check method decides whether a mismatch blocks, which is exactly what I want to stop. I will drop the explicit false for differing majors, so MatchesSignature keeps its initial true there. I will also collapse the branch so that !Matches alone drives the copy-and-warn path. I could keep the AddError branch and just relax the conditions feeding it, but that leaves a path no one wants.

sigwarn is created whenever Matches is false, so dereferencing it in that branch is fine. I will update the comments to say so. The zero-major strict case and the minor comparison still assign MatchesSignature. Whether anything later in the method, or elsewhere, still reads it needs a look. The same goes for any callers or tests that expect signature mismatches in the error list. Tests should pin down three cases: differing majors, a zero major under the strict check, and a consumer minor greater than the producer minor. Each should leave the error list unchanged, copy the producer's signature onto the consumer, and pass a result flagged IsWarning to OnDocumentModified.